The shared diff view is being extended with a new optional input so other screens can attach extra behaviour to it. File history shows read-only diffs between a commit and its parent, so it needs none of that. It should keep compiling and displaying exactly as it does today.

In ShowDiff the file history view builds a DiffView from a title, a subtitle, the before and after text, _grammar and _highlighting. Once DiffView's constructor takes one more argument, this call no longer compiles. The file history diff has no use for the new input, so I pass null explicitly. I prefer that over giving the parameter a default value, because every caller then has to decide. I still need to check that DiffView treats null as "feature off" and does not dereference it.

The row template passes a single-argument lambda to FuncDataTemplate<GitCommit>. I am switching it to the two-argument form and ignoring the name-scope argument. That overload is probably resolved more reliably alongside the other changes, and the behaviour stays the same: a null item still gets an empty Panel, and other items go to Row(commit). A test should confirm that selecting a commit still shows its diff. It should also confirm that a null item renders as an empty panel.